Opening and closing the gage's actuators fails instead of waiting for them to move, so the gage never gets to normal operation. Separately, plot data handling is backwards: the "plot data received" step and the flush bookkeeping fire when retrieval has not finished and are skipped once it has. Actuator moves should wait until done or until the timeout cancels them, and the data steps should run only once data has been retrieved.

In the open and close paths, each actuator task races against Task.FromCanceled(cts.Token) inside Task.WhenAny. Task.FromCanceled demands a token that is already cancelled and throws if it is not, so while the timeout is still pending the call throws straight away. Even with a cancelled token it would hand back an already-finished task, so the race would never wait for the actuator. What I need is a task that stays pending until the token fires, and Task.Delay(Timeout.Infinite, cts.Token) does exactly that without a hand-built TaskCompletionSource and registration. The existing cts.Token.ThrowIfCancellationRequested() after the race still turns a timeout into an exception. If an actuator finishes first, its delay task stays pending until the token source is cancelled. I should check whether that source is disposed later in the method.

In the two places that call HasRetrievedPlotData(), the checks read if (!done), so the flush counting for CurrentObserver and NotifyPlotDataReceived() run exactly when no data is available. I'm flipping both checks to if (done). Tests should cover an actuator that finishes before the timeout, with no exception, and one that never finishes, which should throw after cancellation. They should also check that the notification is sent only when HasRetrievedPlotData returns true.